The Modules victory goal is met as soon as enough modules of the target type are built, even if they are not fully enabled. It should count only fully enabled modules. Separately, scenario data needs a way to be duplicated so an edited copy leaves the original unchanged.

Right now the victory check in ScenarioData calls playData.GetModulesNum(modulesTypeGoal, onlyBuilt: true) and compares the result with modulesNumGoal using >=. A module that is built but not fully enabled still counts, so the goal can complete too early. I will pass a fullyEnabled flag in place of onlyBuilt. That means GetModulesNum probably needs a new or renamed parameter, and every other caller has to be checked so it still asks for what it meant.

For the copy, I will round-trip the object through JsonUtility.ToJson and FromJson. That gives independent copies of nested serializable classes and lists, which a shallow MemberwiseClone would share with the original. colonyInfo probably does not survive serialization, so I will assign it back by reference afterwards.

The tab Init calls in the colony book page now take a third argument, passed as null there. I still need to check how tabs handle a null value.

Tests should cover three things: victory stays false while qualifying modules are built but not enabled; editing a copy's nested data leaves the original alone; colonyInfo is the same reference on the copy.